The whois lookup trims the entered domain name in three separate places: once when picking the whois server, again for the DNS check, and again when building the query. These should all use one trimmed value, so server choice, DNS check and query always refer to the same name and the trimming rule lives in a single place.

Right now the trimmed `domain` is declared inside an inner block that only the server-selection code (the split on '.' into `domainSplash`) can see. Further down, `Dns.GetHostAddresses` and the `String.Format("{0}\r\n", ...)` query each call `DomainName.Trim()` again. The comment on `domain` already says the same surrounding-whitespace trim applies "here and for the DNS lookup and the query below". The code only keeps that promise because three copies of the same expression happen to match. If `DomainName` is a property that can change while the lookup runs, which I still need to check, the server could be chosen for one name and the query sent for another.

I'll move the declaration of `domain`, together with its comment, out to method scope just before the inner block opens, and use it in both later calls. I won't add a new helper or field, because the local already exists and only its scope is too narrow. The block's other locals stay where they are. Behaviour for normal input doesn't change: the same whitespace-only trim, the same "Network error" and "No data available" paths. A test should check that input padded with spaces or tabs resolves and sends exactly the trimmed name followed by CRLF, the same as unpadded input.